Scripts and add-ins that work with FeatureCAM features through the common feature interface cannot read a feature's name, enabled state, operations, setup, attribute values or owning document. To get these, callers must cast to each specific feature type. Those basics should be available uniformly on every feature type through the shared interface, so generic code can handle any feature without knowing its concrete kind.

Today IFMFeature ends with members such as CopyPartLibraryAttributes and UserAttributeAll. The per-type class in this file, like FMEjectClass and its siblings, implements those explicitly as extern runtime calls. Nothing on the common interface gives a feature's Name, Enabled flag, Operations, Setup, the Attribute indexer keyed by tagFMAttributeId with an optional sub_id, or Document. I'll declare these on IFMFeature with the same DispIds the concrete interfaces probably already use: 0 for Name, 0x3e9, 0x3ea, 0x3ec, 0x3ee and 0x3f5. That way late-bound and early-bound calls reach the same COM slots.

Because every coclass implements IFMFeature, each one needs matching public virtual extern members, with identical marshalling attributes. That covers BStr for strings, Interface for FMOperations, FMSetup and IMFGDocument, and Struct for the variant results. I'm making them public instead of explicit IFMFeature implementations so a single member satisfies both the type-specific interface and IFMFeature. An explicit implementation would add a second member with the same name. The indexer keeps IndexerName("Attribute") so its COM name stays stable. Any feature class I miss won't compile, and the classes not covered here still need checking. A test should read Name, toggle Enabled and fetch Attribute through an IFMFeature reference on several feature types.